Image info objects don't keep their values. Setting the band count, data type or pixel depth does nothing, and the getters always return 0. Callers need to read back what they stored. Each value should round-trip independently, and a test should guard this.

Right now ImageInfoImpl is an empty struct. SetBandCount, SetDataType and SetPixelDepth have empty bodies, and the three getters hard-code a return of 0. So anything written through the setters is lost, and every consumer sees zeros. The struct has nowhere to put the values, so the fix starts there. I'll give ImageInfoImpl three int fields, one per property, and have each accessor read or write its own field through the pointer. That keeps the existing pointer-based signatures unchanged for callers. Plain sequential ints are enough. I'll need to check whether anything allocates this struct by a fixed byte size, because its size grows.

The test should start from a default ImageInfoImpl and set three different values, 3, 5 and 24. It then asserts that each getter returns its own value. Using distinct numbers catches a getter that reads the wrong field.